The CITP broker no longer builds against the current Acw/Titan client library. Several enum members and one method parameter it uses have been renamed, and DMX node properties are now identified differently. As a result the broker, and everything that depends on it, cannot be compiled or tested. The broker needs to work against the library as it now stands, with no change in behaviour. Record-option parsing, fixture change handling, ArtNet and sACN connection strings and fixture existence checks should all act exactly as before. Until this is fixed, nothing that ships the CITP service can be released.

The broker uses the Acw client API in four places. It parses record-cue options into a group, masks and a record mode. It reacts to fixture change notifications. It builds CITP connection strings from the output ports of each DFE node. It sorts incoming fixtures into new and existing ones by asking the console whether each id exists. All four places are written against names that the library no longer has. AcwRecordMode.Fixture and Stage are now RecordCueModeFixture and RecordCueModeStage. AcwRecordMask.Positioning is now Position. The fixture change types Added, PersonalityOrModeChanged and Updated are now Patched, Exchanged and Property. The filter argument on Acw.Dmx.GetDmxNodes is now named filter, not type. DmxNodeTypes.ArtNetOutput is now ArtNet. FixtureExists uses True and False where it used Yes and No.

Some of the names the broker already uses, AcwDmxNodeFilter.Outputs and DmxNodeTypes.SacnOutput, are missing from the Titan enums. Those enums need Outputs and SacnOutput added alongside this work, or the switch over port.Type and the GetDmxNodes call still will not compile. I keep ArtNet, not ArtNetOutput, because that is what the enum now declares.

Most of the work is renaming one to one, and I do not want to change behaviour while doing it. The option parser still defaults to the fixture record mode at the start and in the final else branch. It still sets both mask and force to the position mask when the value contains "Position". The fixture-change switch still adds a fixture on Patched, reloads it on Exchanged, and moves on to the property switch only when the type is Property. I map Added to Patched and PersonalityOrModeChanged to Exchanged from their meaning, not from their position in the enum. That mapping is what I should check most carefully against the library's documentation.

The one change in approach is the universe lookup. The broker currently finds the port property by comparing its Name with the string "Universe". The library exposes a PropertyId, and DmxNodeProperties.Universe is there for this purpose. Matching on the id is the more robust choice. A display name can be localised or reworded, and the property name is probably no longer guaranteed to be exactly "Universe". The arithmetic that follows stays as it is. ArtNet splits the universe by 16 into quotient and remainder, so 37 still gives "ArtNet/2/5/1". sACN uses the value directly, so 37 gives "BSRE1.31/37/1".

The existence checks need care. A fixture is new only when it has no console id or DoesFixtureExist returns exactly False. A fixture id is marked for removal whenever the result is anything other than True. If FixtureExists has more than two values, those two conditions are not mirror images of each other. The rename keeps the original comparison operators, so the split between new, existing and removed fixtures stays as it was. Other users of these renamed members across the project still need a look, because the library change is not local to this file.

Tests should fix the behaviour, not the names. For option parsing, a "Position" value should set both mask and force to the position mask. "Stage" should give stage mode. An unknown value should fall back to fixture mode. For connection strings, ArtNet universe 37 should produce "ArtNet/2/5/1" and sACN universe 37 should produce "BSRE1.31/37/1", with the universe found by its property id. For fixture changes, a patched change should add a fixture, an exchanged change should reload one, and only property changes should reach the property switch. A fixture that the console reports as False should be treated as new.